Reports set the database session time zone from the local zone's whole-hour base offset. Because of that, half-hour zones such as +05:30 lose their minutes and daylight saving is ignored, so day boundaries and returned timestamps drift from local time. The session should carry the real local offset for the report period, minutes and daylight saving included.

After opening the connection for the query, this report runs SET TIME ZONE with TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is an integer, so +05:30 turns into 5. BaseUtcOffset also takes no account of daylight saving. Any local-day grouping or timestamp conversion on that session is therefore off by the missing minutes, or by an hour during DST. Reading BaseUtcOffset.Minutes as well would fix the truncation but not DST. So I'll use TimeZoneInfo.Local.GetUtcOffset(this.ReportParameters.From), the offset that actually applies at the start of the period, and send it as SET TIME ZONE INTERVAL '…'. A TimeSpan formats as hh:mm:ss, and the session zone should accept that form.

One edge case stays: a period that crosses a DST change still gets a single offset, the one at From. That matches how the other reports are being handled. The same pattern appears in many report classes, and they all need the identical change. A test should check that a +05:30 local zone yields INTERVAL '05:30:00'. It should also cover what a negative offset looks like when formatted, which needs a look.